When the ad server sends back a reply that contains "<Ad>" but is not well-formed XML, the ad request coroutine throws, because the XML load fails. The same happens when the document has no second child node, which is where the root element is expected. A truncated response, a proxy error page or a captive portal can each crash the ad flow this way. Such replies should be treated like any other failed ad request and follow the existing failure path. A bad payload should never raise an exception out of the ad code.

Right now the request coroutine checks only that `wwwMain.error` is empty and that the text contains "<Ad>". It then calls `nextAdInfo.InitDicoAdWithXML`, which calls `xmlDoc.LoadXml` with no guard. Malformed text throws an `XmlException` inside the coroutine. Well-formed text that has no second child leaves `xmlDoc.ChildNodes[1]` null, and the `foreach` over `rootNode.ChildNodes` then throws. The comment next to that line already says the reply is expected to start with an XML declaration, so a reply without one is exactly this case. The `xmlDoc != null` test does nothing, because the document was just created.

I'm changing `InitDicoAdWithXML` to return a bool. It catches `XmlException` around `LoadXml` and returns false, returns false when `rootNode` is null, and returns true at the end after the pixel URL extension filter. The call moves into the `if` condition after the `Contains("<Ad>")` check, so a parse failure drops into the same branch as a network error and no second error path is needed. Because `&&` short-circuits, the parse only runs when the cheaper checks pass. I could have wrapped the whole block in a try/catch at the call site instead, but that would also swallow unrelated exceptions, and C# does not allow `yield return` inside a try block that has a catch clause.

There is one edge case. Both false returns come before the loop fills any dictionary entries, so a failed parse leaves the dictionary untouched by this call. Any other callers of `InitDicoAdWithXML` still need checking, since the return value is new. Tests should cover truncated XML, text that contains "<Ad>" but no declaration so only one child exists, and a normal reply. The first two should take the failure branch without throwing, and the normal reply should still populate the ad fields.